Three problems show up in the sediment web lighting code. Nodes on the outer border of the grid are treated as if they had neighbours on every side, so border nodes come out wrong. The test for "light blocked by scenery before reaching a node" gets stricter the farther a node is from the light, so distant nodes are marked as occluded even when they sit only slightly behind the hit surface. Each time the debug mesh is regenerated in play mode, the previous mesh is left behind. I want correct border handling, a distance-independent occlusion tolerance, and no accumulating debug meshes.

The edge count for each axis is meant to be 1 on a border and 2 in the interior. Right now it is (x < 0 ? 0 : 1) + (x < gridExtents.x ? 1 : 0). For any valid grid position x is at least 0 and below gridExtents.x, so both terms are always 1 and numDirectionsToEvalFor is always 4. Border nodes are then averaged as if they had four real neighbours, even though a missing neighbour falls back to `node` itself. The fix is to compare against the real first and last indices: x <= 0 and x < gridExtents.x - 1, and the same for y. One edge case: an axis with an extent of 1 now contributes 0. I still need to check how numDirectionsToEvalFor is used, because if it is ever a divisor, a 1x1 grid would divide by zero.

The occlusion check subtracts squared lengths, lightToNodeDistanceSq minus the hit distance squared, and compares that to recedeBehindCollisionDistanceSq. That difference is (d − h)(d + h), so it grows with distance and the tolerance shrinks for far nodes. What I actually want is the gap d − h along the ray. I take the square root of lightToNodeDistanceSq, subtract collisionPoint.distance, clamp at 0 so a hit beyond the node never counts, and compare the gap squared to the existing squared threshold. I keep the collisionPoint.distance > 0 guard so rays that hit nothing still pass. The one square root per node is acceptable here.

For the debug mesh, GenerateDebugMesh probably allocates a new Mesh each call, so I destroy the old one first when it is non-null. A test should check three things: border nodes report one direction per axis, a far node just inside the tolerance behind a hit stays lit, and repeated regeneration does not increase the live mesh count.